Medal counts sometimes come back as zero after a restart. If a player has only ever earned silver or bronze medals, nothing is restored on load, so those medals vanish. Loading should restore the saved medal counts whenever any medal count was stored, so earned progress is kept.

Right now the load routine reads all three medal counts (gold, silver, bronze) into SAVEDPROGRESS only when PlayerPrefs holds the gold key. That guard rests on the assumption in the comment that SaveProgressAbsolute always writes the three keys together. IncrementMedal breaks that assumption, because it writes only the key for the medal it raises. A player who earns a silver or bronze medal before any gold has MedalsSilver_str or MedalsBronze_str saved but no MedalsGold_str, so the whole block is skipped and the counts stay at their defaults.

I'll widen the guard to check whether any of the three keys exists, and fix the comment to match. Reading each key on its own under a separate HasKey would also work. Keeping one block is smaller, though, and the default-0 form of PlayerPrefs.GetInt that the block already uses handles a missing sibling key. A test should save only a bronze (or only a silver) medal through IncrementMedal, reload, and check that the count comes back while gold stays at 0.